Part of the Player class will not build against the game's current shared types. The shop mode used when no shopkeeper is present has a new name. The inventory selection dialogs now take their item filters in a different form. The lift ride and the selling-to-a-shop routine are defined elsewhere in the Player class, so the copies here clash. I want this part of Player brought back in line so the project compiles. Dipping into fountains, applying tools, browsing shops, selling and riding the Gnomish Mines lift must behave exactly as before.

This part of Player holds several coroutines that open inventory dialogs. The fountain dip passes UI.inventorySelectedItem.IsThis as the item filter. Applying a tool passes tool.ItemApplicable. ShopBrowse sets UI.inventoryShopMode to ShopMode.StealFromShelf when the shopkeeper is absent and ShopMode.Buy otherwise, and it starts a static SellToShop coroutine for the selling branch. The file also defines MoveLift. MoveLift gathers creatures within 3 units of the lift and lifts non-players off the dungeon map. It eases the lift over liftTime, with creatures nudged by 0.999 or 1.001 of the offset, then puts them back, moves the player to the target room and spends 0.25 time.

The trouble is that the surrounding project has moved on. The Player class is spread over partial files, and the companion pieces are being reorganised. In another Player file, Interact is leaving, and attack checks now compare against AttackType.Magic where they used AttackType.Special. Creature is losing Die here and its Serializable attribute, and Dungeon is getting a fresh file of its own. The shop mode enum now calls the unattended-shop case ShopMode.Take rather than StealFromShelf. The selling coroutine now lives under the name SellStuffToShop. MoveLift is probably defined in another partial file as well, since the call in the lift-control coroutine stays in place. With two definitions in one partial class, the build fails, so the copies here have to go instead of being kept in sync.

For the filters, I plan to wrap each method group in CompilerGenerated.rr.Adapt rather than change IsThis or ItemApplicable themselves. What that adapter does beyond turning the method into the delegate type the dialog wants is unclear to me. It is the form the dialogs accept now, though, and the predicates stay unchanged for their other callers. Rewriting the dialog signatures instead would ripple through every caller of UI.DoInventorySelect*, which is far more churn for no behavioural gain.

For selling, I only swap the call to SellStuffToShop(s) and keep it inside StartCoroutine. Before I delete SellToShop, I still need to check that the other routine keeps everything the old one did. That means filtering on s.WillBuy, preselecting with s.OwnsItem and setting the shop and ShopMode.Sell. It also means spending 0.5 time and calling s.BuyFlagged when items are flagged, and showing "You have nothing I want, sorry." when the dialog is null. The old one was static, so I also need to confirm the new one can be reached from this instance method.

Edge cases are mostly about keeping behaviour. If the MoveLift elsewhere differs, for example in the busy flag handling, the 0.25 time cost or the re-registration of non-player creatures with SetCreatureAt, the lift could strand monsters or leave the player stuck busy. I will compare the two before removing this copy. The enum rename must keep its position or value if shop modes are ever saved. That still needs a look, although the Dungeon comments suggest table order is part of the save format. The UI code that reads inventoryShopMode needs the same rename.

Tests should pin several things down. An unattended shop should open in the take mode and an attended one in buy mode. Selling should offer only items the shop will buy, preselect shop-owned ones, charge the time and complete the sale. The fountain dip should list only the selected item, and applying a tool should list only applicable items. A lift ride should move the player and nearby monsters by the full offset and leave the monsters back on the map.